The POS controller spells out long, fully qualified type names inline, such as BririVex.Infrastructure.Data.PortableQueries and Infrastructure.Services.SettingsService. This makes the customer lookup and the print-context endpoint harder to read than the rest of the codebase. We want these references written plainly, as in the other controllers being tidied alongside it. There must be no change in behaviour or API output.

Right now the customer endpoint sums the pending receivable bills through BririVex.Infrastructure.Data.PortableQueries.SumExactAsync. The Context action takes its SettingsService parameter as Infrastructure.Services.SettingsService and loops over typeof(Infrastructure.Services.SettingsService.Keys).GetFields() to build tillSettings. Each of these spells out its namespace inline. The same cleanup is going through the other controllers too: a redundant enum cast in the stock adjustment filter, the System.Text.RegularExpressions prefix in the GSTIN check, and the self-qualified RateOf calls in the items controller. So I'm matching that style here rather than inventing a new one.

I'll use short names instead of type aliases, because aliases would just add another name to learn. The file probably needs using directives for the Data and Services namespaces. I still need to check whether they are already there or come from global usings, and add them if not. I also have to make sure no other type named PortableQueries or SettingsService is in scope, or the short name becomes ambiguous. Api.Security.Permission and Domain.Security.PermissionAction are left as they are for now. The main check is that the project still builds. Beyond that, a test on Context should confirm that tillSettings still holds every Keys field. Another should confirm that previousBalance still equals the sum of Amount minus Settled over the party's receivable open bills.